The TargetSystemHandling source files carry many `using` directives for namespaces they no longer reference. Examples are EsiParser.FSoE_DeviceDescription, TCatSysManagerExtensionsLib and assorted Ads and XmlHandling namespaces. These stale imports clutter the files and hide the real dependencies. Clean them up with no change in behavior.

In this file, the import block pulls in CommonResources.Interfaces, StandardAliasDevice, TCatSysManagerExtensionsLib, MsBuild.SafetyTransformationConfiguration, EsiParser.FSoE_DeviceDescription and DeviceProfiles.Interfaces. As far as I can tell, no type from those namespaces is used in the body. They are probably left over from earlier refactorings. The same pattern repeats across the sibling TargetSystemHandling files, so I'm sweeping all of them at once rather than file by file. I'm only deleting directives. I'm not reordering or otherwise normalizing the remaining ones, so the change stays easy to review. I'm keeping the directives that are still needed: TCatSysManagerLib, AliasDeviceHandling, UserAdministration, EsiParser.Base and the TwinSafeResources alias.

The main risk is an extension method or an ambiguous type name that resolves only through a namespace I'm removing. Removing that import would break compilation or, worse, silently bind the call to a different overload. Each removal needs a check against the compiler's unused-using analysis rather than a guess. There is no new behavior to test. The bar is a clean build of the whole project and an unchanged existing test suite.